The drag controller and several related manipulation classes carry redundant code: explicit casts between Unity vector types where the implicit conversion already applies, and local variables that are assigned and immediately returned. This noise hides the real logic and trips the style checks. The code should read more simply, with drag positioning, drop-target detection and the state getters behaving exactly as they do today.

In this controller, the per-frame update passes `(Vector3)_screenPos` to `GetDragPosition`, which takes a Vector3. `_screenPos` is probably a Vector2, and Unity's implicit Vector2-to-Vector3 conversion gives the same result (z = 0), so the cast adds nothing. Likewise, the drop-target lookup casts `notifyDragOffsetScreenPos` to Vector2 before calling `CameraUtils.FindGameObjectUnder`. If that parameter is a Vector2, the implicit conversion drops z just as the explicit cast does. `GetDragPosition` itself stores the result of `CameraUtils.GetWorldDragPosition` in a local and then returns it, which adds a line and nothing else. The other files follow the same pattern: `State` getters that copy `base.State` into a local, the floating-effect factory, the saucepan eatable check and the surface depth comparison. I plan to return each expression directly.

One thing to check before I drop the casts: `FindGameObjectUnder` and `GetDragPosition` must not have overloads taking both Vector2 and Vector3. Otherwise removing a cast could quietly pick the other overload and change which object counts as under the finger. The same goes for any overload of `GetWorldDragPosition`. The cleanup should cause no change in behaviour, so existing drag tests are the check. They should still show the item following the clamped touch position and the same drag detector being found under `_notifyDragOffset` or under the finger.